When an 835 remittance is exported to a spreadsheet, some service-line fields end up in the wrong section. The procedure code qualifier, the submitted procedure code qualifier and the numbered quantity qualifiers (QTYQual1, QTYQual2, …) belong to each claim line, but they are written into the payment section or the claim section. Their codes and quantities still land in the claim line section. With multi-sheet output the qualifier sits on a different sheet from the value it describes, or is missing from its line, so the export is confusing and hard to check. All three qualifiers should appear alongside their service line.

In the per-line loop, the procedure code qualifier is looked up in Dictionaries835.CompositeIdentificationQualifier and formatted as "code - description" when the key exists, or left as the raw code otherwise. Both branches pass it to WriteInPaymentCell, while ProcedureCode right after it goes to WriteInClaimLineCell. The submitted procedure code block does the same: the qualifier goes to the payment cell and SubmittedProcedureCode goes to the claim line cell. In the quantity loop over j, QTYQual is written with WriteInClaimCell and QTY with WriteInClaimLineCell. The qualifier and its value end up in different sections. This is probably a copy-paste slip from the payment-level blocks.

The fix is to send all three qualifiers through WriteInClaimLineCell, so they sit in the same section as their values. Both branches of each if/else need the change. Changing only the branch where the key is found would leave unknown qualifier codes in the wrong place. I am not changing the lookup or formatting logic. I also leave the Where/FirstOrDefault lookup alone, because the guarding ContainsKey already makes the lookup safe. The column names "ProcedureCodeQual", "SubmittedProcedureCodeQual" and "QTYQual"+j presumably need to be defined among the claim line columns. I still need to check the header and column definitions so the cells map to real columns there and no orphan columns remain in the payment or claim headers.

A test should export a sample 835 with multi-sheet output on. It should check that each qualifier appears on the Claim Line sheet in the same row as its code or quantity. It should cover both a known qualifier, which shows the description, and an unknown one, which shows the raw code. It should also cover several quantity entries per line.